The special dungeon screen reads the rank needed to open each area (daily, treasure, hero, skill, challenge) from its own config source. Elsewhere the client reads game constants through several different stores, so the same constant can resolve differently in different places. Unlock ranks and other constants should come from one shared constant store everywhere, so the unlock rules stay consistent.

In SceneExploreSpecial, a switch on AreaType sets openrank by calling GameData.ConfigManager.Constants.GetInt with keys such as "Special_DailyDungeon_Open_Rank" and a default of 0. SpecialDungeonAreaUnit builds its SpecialAreaOpenRankDic from the same five keys. Other screens read their constants through UserSetting, LocalPreferences, AssetBundleManager.GetConfigInt, ConstantCSVManager, DBConstManager and several repositories. This is the spread the project is folding onto GameConstantSQLiteRepository.Instance.GetInt. I want the scene and the area unit to stay in step. Otherwise the locked state shown on the area could differ from the rank this scene checks.

The change only swaps the source. Keys, defaults and the switch cases stay as they are. AreaType.None has no case, so openrank keeps whatever value it held before the switch. The repository has to be loaded before this scene runs, or every area falls back to rank 0 and opens for everyone. A test should check that each AreaType resolves the rank stored under its key, and that a missing key gives 0. The remaining callers still need a look at their own defaults.